The J16 reminder tests interfere with each other because they share one database. The rent test checks the Tasks table for any note starting with "J16". The daily SMS reminder test leaves its "J16 daily" task and its outbox messages behind when it finishes. So whether the rent test passes depends on test order and on what earlier runs left in the database. Each J16 test should only look at its own rows, and the daily test should clean up after itself, so the suite gives the same result in any order and on repeated runs.

The rent test inserts a task with the note "J16 rent". It then asserts the whole result of a query filtered by Note LIKE 'J16%', expecting exactly one row. After editing the task it expects exactly "J16 rent paid". After deleting it, it waits until the same 'J16%' query returns nothing. The daily test in the same class works with a task noted "J16 daily". It waits for two outbox rows to receivers 60111600002 and 60111600003, and it ends right after its final assertion with nothing removed. Once that test has run, a "J16 daily" row sits in Tasks. Every 'J16%' query in the rent test then picks up an extra row: the equality checks fail and the count-zero wait never finishes.

I could delete everything J16-related at the start of each test. I could also rename the notes so they share no prefix. I prefer two small, local fixes. First, narrow the rent test's filters to 'J16 rent%', which covers both "J16 rent" and "J16 rent paid" and nothing else. Second, have the daily test remove what it created: the "J16 daily" task by exact note, and the outbox rows by receiver number. This keeps each test's assertions about its own data, and it stops leftover rows from carrying into later runs or into other test classes that read the same tables.

For the outbox cleanup I match receiverno LIKE '6011160000%'. That covers the 6011160000x numbers used in this class, including the rent test's 60111600001, so any outbox message the rent reminder produced goes away too. The task delete uses an exact match on 'J16 daily' so it cannot touch anything the rent test owns. The cleanup runs only after the final assertion.

Other test classes in the suite probably query with their own J-number prefixes. I should check that none of them relies on rows this class used to leave behind. What the tests should pin down stays the same: the stored task fields for the rent reminder, the rename to "J16 rent paid", its deletion, and the two outbox rows for the daily reminder. They should now hold whichever J16 test runs first.